In GameController2, the loop conditions in the two enemy bike spawning coroutines, upper lane and bottom lane, start with a redundant `true &&` that adds noise and hides what actually keeps each loop running. They should read plainly, with no change in behaviour.

Both SpawnEnemyBikeUpperLaneWave and SpawnEnemyBikeBottomLaneWave wait for their start delay, then loop while `true && gameOver == false && finishGame == false`. The leading `true` does nothing, since `true && x` is always just `x`. It looks left over from a plain `while (true)` loop that later got exit conditions added, and it makes a reader wonder whether the loop is meant to run forever. Dropping it leaves the loop governed only by gameOver and finishGame, which is what already happens at runtime.

I keep the `== false` comparisons instead of rewriting them as negations. That keeps the edit small and matches the style of the inner `finishGame == true` check. The inner for loop and its finishGame break stay as they are. Because the evaluated condition is the same, timing and spawn order do not change. No test should show any difference, though it is worth quickly checking in play that each lane stops spawning once gameOver or finishGame is set. Other coroutines in the file may carry the same pattern and probably deserve a look.